Saving a user whose Param6 is null does not behave like saving one whose Param1 to Param5 is null. Those five fields are stored as empty strings, but Param6 is handed to the database as null. That probably makes the save fail or store something other than an empty string. It happens on all three code paths that write these parameters. I want a missing Param6 stored as an empty string on every path, so that callers can leave it unset. Everything else about the save should stay the same, including how non-null values are stored.

In each of the three places that build the user parameters, Param1 to Param5 are added as NVarChar with a null check that swaps null for an empty string. Param6 is added as a Text parameter and gets user.Param6 assigned directly. The first block even has a comment saying that Param6 has no null check, so a null there is not turned into an empty string. In ADO.NET, a parameter whose Value is a plain null, rather than DBNull.Value, is treated as not supplied. So a user with no Param6 probably makes the command fail for a missing @Param6, or falls back to whatever default the statement has. Either way, the outcome differs from the other five fields.

I'll follow the pattern already used on the neighbouring lines: the same conditional expression that yields an empty string when Param6 is null. Mapping null to DBNull.Value would also stop the missing-parameter problem, but it would store NULL. That leaves Param6 the only field of the six whose empty state differs, and readers of the column would have to handle both forms. Defaulting the property in the user model is another option, but it touches other code and still leaves these writes open to a null set later. The ?? operator would be shorter, but keeping the exact form of the adjacent lines makes the six parameters read alike. I'm keeping SqlDbType.Text as it is. Changing the column type is outside this fix.

The same fix has to go into all three blocks, including the nested one further down, or the inconsistency just moves. The comment in the first block must be rewritten to say that Param6 now behaves like Param1 to Param5, otherwise it will mislead. Nothing else in the parameter lists changes. @maDate still comes from DateTime.Now, and @lastStat still comes from user.lastStat where it is used. One consequence I accept is that a null Param6 can no longer be told apart from an empty one once stored, just as with the other fields.

A test should save a user with Param6 null through each of the three paths. Each save should complete without error, and the stored Param6 should read back as an empty string. It should also check that a non-empty Param6, including one with leading or trailing whitespace, is stored unchanged.